The DAO classes in the Data.DAO namespace wrap every SqlMapper call in an explicit cast to the type that the generic call already returns. Examples are a (Data.Model.ProcessFinishLog) cast around QueryForObject<Data.Model.ProcessFinishLog>, an (IList<PageKey>) cast around QueryForList<PageKey>, and (int) or (long) casts around QueryForObject<int> or QueryForObject<Int64>. These casts do nothing. They add noise, cause redundant-cast warnings, and make a reader wonder whether a real conversion happens. The DAO code should read cleanly and behave exactly as it does now, for the ProcessFinishLog DAO and its sibling DAOs alike.

Every query method in this ProcessFinishLog DAO has the same shape. SearchSingleProcessFinishLog calls the generic SqlMapper.QueryForObject<Data.Model.ProcessFinishLog> and then casts the result to Data.Model.ProcessFinishLog. The list methods call QueryForList<T> and cast to IList<T>: SearchProcessFinishLogByWhere, SearchProcessFinishLogByContent, SearchProcessFinishLogById and GetProcessFinishLogInfo. The scalar methods call QueryForObject<int> or QueryForObject<Int64> and then apply (int) or (long). SearchProcessFinishLogCount and CheckProcessFinishLogExists do the int version, and GetId does the long one. In each case the cast target is the same type the generic call is declared to return, so the cast is a no-op.

The cause is probably a template that emitted these DAOs in bulk. Its output carried cast idioms from the non-generic QueryForObject and QueryForList overloads, which return object and do need casting. Once the template switched to the generic overloads, the casts stayed. That explains why the same pattern appears in the sibling DAOs for ProcessFinish, ProcessIdentifyGermLog, ProcessIdentifyMedi and others.

The fix is to drop the casts and keep everything else as it is: the same statement IDs, the same parameter objects and the same return types. I considered two other options. Switching to var would change how the local declarations look without removing any real noise. Returning the SqlMapper result directly and removing the _ProcessFinishLog locals would be a larger edit than needed and would spread into the unchanged surrounding lines. The smallest edit that removes the confusion is to delete only the cast expression.

The edge cases come down to whether any cast did real work. For reference types, a cast to the static type the expression already has is an identity conversion, so no runtime check is lost. For (int) on a QueryForObject<int> result and (long) on a QueryForObject<Int64> result, the types also already match, since Int64 and long are the same type. So no unboxing or narrowing happens. Null handling does not change either: a null from the single-object query is still assigned and returned as before. The only way this could go wrong is if some method's generic argument differed from its cast target. Those are the methods where I need to check each type argument carefully before deleting the cast. In the methods I am editing here, the two types match in every case.

This cleanup belongs in all of the generated DAOs, not just this one. The same edit goes into ProcessFinish, ProcessIdentifyGermLog, ProcessIdentifyMedi and the other files with this pattern, so the code base stays consistent. Regenerating later from the old template would bring the casts back, so the template probably needs a look too, if it is still in use. The remaining methods between the edited hunks, probably insert, update and delete, still need a look for the same pattern.

The change has no behavioural effect, so a test should pin down that nothing moved. The solution should build, ideally with fewer redundant-cast warnings. Any existing DAO tests should pass unchanged. If such tests are missing, a small test against a seeded database is enough. It should check that SearchSingleProcessFinishLog returns the expected record or null, that SearchProcessFinishLogCount and CheckProcessFinishLogExists return the same integers, and that GetId returns the same Int64 as before.